The user data test class still carries internal work-tracking labels. Its header comment reads "Job 12: user data", and every test method name starts with a "Job12_" prefix. These labels mean nothing to someone reading the test suite or a runner's output, and they will go stale once the tracking scheme is gone. The tests should have names that describe only the behaviour they check, and their logic and assertions should stay exactly as they are.

The four facts in UserDataTests are named Job12_GoodsStringsCapsAndEvents, Job12_CharacterTouchCountsCapped, Job12_TimesMovedToServerZone and Job12_UserRecordsFromPacketsAndBack. The class comment says "Job 12: user data". The prefix adds no meaning beyond the class name, and it makes the runner's output harder to scan. I'm dropping the "Job12_" prefix and keeping each remaining name as is. Those names already describe the behaviour: goods strings and caps with events, touch counts being capped, times moved into the server zone, and records round-tripping from packets. Rewording them to something longer would make the change noisier without adding clarity. The comment becomes "User data" for the same reason.

The test bodies stay as they are: the packets, the JSON strings, the Utc and ServerTime fixtures and the assertions. No test should change outcome. Since xUnit finds facts through the attribute and not by name, nothing depends on the old method names unless a CI filter or a script targets "Job12" by name. I still need to check for that. Other test files probably follow the same "Job N" convention, so I'll look at them too and rename them the same way, so the suite stays consistent. To verify, I'll run the suite and confirm that the same number of tests are found and that all still pass under the new names.